Callers of the index processor can add their own post-processors before or after the built-in cleanup (cross-index overlap removal, duplicate removal, ambiguous dates), but they cannot turn that cleanup off. Some users need full control over post-processing, with only their own processors running. The built-in set should be skippable, and existing callers should keep today's behaviour.

Right now `WithPostProcessors` only records the caller's processors in the before or after slot, replacing any earlier set for that position. The method that builds the pipeline always starts from a fixed list: `CrossIndexOverlapRemovalPostProcessor`, `DuplicateRemovalPostProcessor`, then the ambiguous-date processor. Extras are then placed around it, so the defaults can never be dropped. I will add an optional flag to `WithPostProcessors` and store it in a private field. When it is set, the default list starts empty. Giving `beforeOtherProcessors` and the new flag defaults keeps old call sites compiling. I also let a call that omits `beforeOtherProcessors` default to the after position.

The field is OR-ed with the new argument rather than assigned. Slot replacement is per position, so turning the flag on in either call should not be undone by a later call that leaves it off. Once set, it sticks for that processor instance. The parameter name `override_defaults` breaks the camelCase used elsewhere, and I might rename it. Other callers probably need a look too.

Tests should cover four cases. With the flag off, the defaults still run in the same order. With the flag on, only the supplied processors run. A later call without the flag does not re-enable the defaults. Before and after extras still surround whatever set remains.